The host only re-fetches softkey labels when the module is switched off ("Aus"). Switching into or between the active modes, such as "Indusi", leaves the host showing stale key labels. The labels should be refreshed after every mode change so the displayed softkeys match the current mode.

Today the mode switch calls FireButtonChangedEvent only in the "Aus" branch, after setting b_Status to "Abgeschaltet". The comment there claims the other modes keep the same softkey layout, but that assumption no longer holds. The active branches, like "Indusi" or the one that sends RequestData("REQUEST_DSK_STATE", "zsg"), never notify the host, so it keeps stale labels. Rather than add a call to every case, I fire the event once after the switch when b_Status.Value is not "Abgeschaltet". That covers every active branch, including ones added later. The "Aus" branch keeps its own call, and the guard stops it from firing twice. I also update the comment so it no longer says the other modes skip this.

One edge case needs a look. If an active branch does not itself change b_Status and the status is still "Abgeschaltet" from earlier, no event fires. I need to check that each branch sets its status. Also, a mode value that matches no case will now fire the event as long as the status is not "Abgeschaltet". A test should check that each active mode raises exactly one button-changed event and that "Aus" also raises exactly one.